The view-model code in RoboTools is harder to read than it should be. Many text-producing calls are wrapped in `(string)` casts even though they already yield text. These appear in message-box calls for warnings and errors and in assignments to `StatusLeft`, `InfoNote` and `LevelsToLoadsLoadCases`. Some one-shot locals only carry a value to the next line. Please tidy this across the view models so the code says plainly what it does. Nothing the user sees may change: the same messages, captions, status text and axis-value formatting.

In this file, several message-box calls pass a string produced by a helper, and each result goes through an explicit `(string)` cast. These are the robot-unavailable warning (`wd()`), the load-case check (`CasesErrorText()`), the thickness list error (`ThicknessListErrorText()`) and the two load-case list errors (`LoadCasesErrorText()`). The assignment of `LevelsToLoadsLoadCases` from `GetSimpleCasesText(robotLink)` has the same cast. In the axis-position block, `GetAxisPosition(robotLink)` goes into a local `axeValue`, and that local is used once to build `NewAxe` with the "0.#####" format. None of this is wrong, but the casts suggest a type conversion that probably does not happen, and the local adds a name without adding meaning.

The helpers very likely already return `string`, so each cast is an identity conversion. I still need to check the return type of each helper before dropping its cast. If any of them returns `object` or some other type, removing the cast would either fail to compile or pick a different `MessageBox.Show` overload. The compiler catches the first case. The second is unlikely, because the other arguments (caption, `MessageBoxButton`, `MessageBoxImage`) fix the overload, but I want the build clean with no new warnings.

For the axis value, I could instead reuse `oldAxisPosition`, which is set from the same call just above. That would change behaviour, though: `GetAxisPosition` would run once rather than twice. The comment above the block says it runs against the model twice, and I am not confirming here that both reads always return the same value. So I keep both calls and only fold the second one into the `NewAxe` assignment. The "0.#####" format, the surrounding try/catch and the existing comments stay as they are. Whether to reuse the field is a separate question that needs its own look at `GetAxisPosition`.

The same cleanup is needed across the sibling view models so the style stays consistent. That means the `StatusLeft` and `InfoNote` assignments, the `MessageBox.Show` calls that take `RobotUnavailableText()`, `NoSelectionText()`, `PanelListErrorText()` and `GetMessage(...)`, and the similar inlined axis local formatted with "F2". Where a catch variable has a clumsy name like `exception1`, renaming it to `exception` fits the same aim. Where variable names mislead, for example a panel number held in a variable called `loadCase`, renaming them and correcting the nearby comment is in scope. Those renames must not alter the calls or the output strings.

There are edge cases to keep in mind. The empty catch blocks after these calls still swallow failures. The thickness list can still be empty when index 0 is read. The load-list preselection still comes from `Lang.CharLang`. None of these paths is touched, and the tidy-up must not move any statement into or out of a try block. The order of calls also stays the same: `GetAxisPosition` runs for `oldAxisPosition` first, then again for `NewAxe`.

A test should fix the observable output so that it stays identical. `NewAxe` should read "2.5" when the axis position is 2.5 and "0" when it is zero, per the existing comment. With a stubbed robot link, `GetAxisPosition` should be called twice in that block. The text assigned to `LevelsToLoadsLoadCases` should equal what `GetSimpleCasesText` returns. With a stubbed robot link that reports unavailable, the status should be cleared and the method should return early. Beyond that, a successful build with unchanged warnings is the main guard for this kind of change.